Saving right after loading a save does not record the same screen that the loaded slot held. If you save at the morning chat, load that slot, then save to another slot, the second slot's screen data differs from the first. The background's zoom centre and the screen fade value back at 100 are among the differences. A load should restore exactly the screen the slot holds, so that saving again gives the same screen data.

When NeXAS_VisualManager restores a saved screen, it copies some fields straight into CurrentDisplayData, such as ShowFace and Is3DScene, and rebuilds the rest by replaying orders. EffectFade_Value is not among the copied fields, so after a load it probably keeps whatever value it had before rather than the slot's value. For the background, ZoomVisual is replayed only when VCG_ZoomRateX or VCG_ZoomRateY differs from 100. A background whose rates are 100 but whose VCG_ZoomCenterX or VCG_ZoomCenterY is not 0 loses its centre, and the next save writes 0 there.

For the fade, I copy EffectFade_Value directly instead of replaying a fade. A fade back to 100 means no effect, so replaying it would run a needless transition just to land on the value the slot already holds. For the zoom, I widen the condition so ZoomVisual also runs when either centre is non-zero. I keep the guard rather than always zooming, because an untouched background (rates 100, centre 0) needs no zoom order at all. Any other field restored only under a similar "differs from default" test may have the same gap and still needs a look.

The test drives the player: save slot 1 from the save bar at the morning chat, load slot 1, then save slot 2. It checks that the load really happened, with LoadScript:00_01 logged after the save. It then serialises PrivaNo_VisualSaveData from both files to XML and requires them to be equal. Comparing the whole serialised screen catches any field the restore drops, not just these two.